Choosing File > Import Data in the main window currently does nothing, because the menu item is not wired to any action. It should start the import-data workflow like the other File and Edit commands, with any failure logged instead of crashing the application.

Right now the mnuFileImportData property setter only stores the ToolStripMenuItem. Unlike the neighbouring menu properties, it never attaches a Click handler, so the item shows in the menu but clicking it has no effect. The work belongs in modMain.goConverted.mnuFileImportDataClick(), and the main form just has to route to it. I'll add a mnuFileImportData_Click method on mdiMain that copies the pattern used by mnuEditDataSettings_Click: call the converted routine inside a try block. Its exception filter calls RecordProjectError and modOTError.FilterNativeException to collect native details. The catch then logs through modOTError.LogError and clears the project error. Using the same wrapper as the other handlers keeps error reporting uniform.

The setter then has to change as well. It should detach the handler from the old item before replacing it and attach the handler to the new item, skipping either step when the item is null. Without the detach, reassigning the item could leave the old item still wired. A test should check that a Click on the assigned item calls mnuFileImportDataClick, that reassigning the property does not run it twice, and that an exception thrown during import is logged rather than propagated.